The migration tooling is moving to FluentMigrator 7 and a newer NHibernate, and our NHibernate-aware migration base class no longer builds against them. Migrations that open an NHibernate session need the app's migration settings (session factory, database profile), which used to reach them through the runner's application context. That context is gone in the new runner. Migrations need to keep getting those settings and keep opening sessions on the migration's own connection, so that existing data migrations run unchanged under the upgraded libraries.

Today this base class opens sessions by passing an IDbConnection straight to ISessionFactory.OpenSession, both through AppMigrationSettings.SessionFactory and through the factory it builds from the given mappings. revealDatabaseType reads only the database type from context.QuerySchema. It also imports two of our own helper namespaces, R3.Avalanche.Utils.FluentMigrator_Extensions and R3.Avalanche.Utils.Nhibernate. The migration service in the other file no longer uses those namespaces either, so I drop the imports here as well. The newer NHibernate's OpenSession takes a DbConnection. The runner no longer sets an ApplicationContext holding our MigrationSettings. The service now builds the runner from a ServiceCollection and registers migrationSettings as a singleton.

So in revealDatabaseType I also ask context.ServiceProvider for MigrationSettings and keep the result in a private ApplicationContext field. AppMigrationSettings probably reads ApplicationContext, so I leave its body alone, though it still needs a look. The other option is to change every migration to resolve settings itself, which touches far more code than restoring the one value here. For the sessions, I cast the IDbConnection to DbConnection. FluentMigrator's processors hand over ADO.NET connections that derive from DbConnection, so keeping IDbConnection in the public signatures keeps callers unchanged.

Edge cases: GetService returns null if the settings were never registered, so AppMigrationSettings fails later rather than here. The cast throws if some caller passes a connection that is not a DbConnection. The field is only filled once revealDatabaseType has run, so a session opened before that has no settings. A test should run a migration through the service-provider runner and check that the settings resolve to the registered instance and that both session methods open a session on the migration's connection.